Several test files each parse object positions out of the printed screen with their own copy of the same regex and invariant-culture float parsing. The copies can drift apart, and every new test adds another one. The tests should share one helper for reading the positions printed after an object's name.

Right now one test class has a private Points helper. It matches a name pattern followed by " (x, y)" with optional minus signs and decimals, and parses both numbers with CultureInfo.InvariantCulture. Another test has a local At function that repeats the same regex with Regex.Match and builds a Vector2 from it. I want this in one place, and the Player test helper fits, since the tests already hold a Player that reads the screens. So I'm adding a public static Points(screen, pattern) there that returns every match in order. It needs System.Globalization and System.Linq in that file.

The first test class then calls Player.Points and no longer needs its Globalization import. The At function can take Player.Points(screen, pattern)[0]. One difference: with no match, the old Regex.Match version threw from float.Parse on an empty string, and now indexing the empty array throws instead. Either way the test fails, so that's fine. The existing assertions on brick, label and star positions and the board-pop vector should keep passing unchanged.